When the maximum depth of a profile is worked out, the result comes out wrong: with a factor of 33, a row of 66 gives 2, but a later row of 50 still replaces it with 50/33. The maximum should be the largest scaled depth. Separately, an exception in one routine is swallowed silently, and it should be reported to the user instead.

The loop over dataSet.Tables[0].Rows compares maxDepth against the raw Convert.ToDouble(row[2]), but what it stores is that value divided by getFactor(). Once anything has been stored, maxDepth is in scaled units while each new candidate is still raw. Any raw value above the stored scaled value wins, even when its scaled value is smaller. The fix is to compare the divided value, so comparison and storage use the same units. I could instead keep raw values and divide once after the loop. Dividing inside the comparison is the smaller edit, and the comment already describes the per-row division. A test should pin the factor-33 case: rows 66 then 50 must leave 2.

The empty catch (Exception) block hides failures completely. Showing ex.Message in a MessageBox matches how the rest of the code reports problems to the user. The existing finally block still runs afterwards. What the try block wraps should still get a look, to make sure a popup there cannot repeat on every pass.